The payment model code carries leftover clutter that makes it harder to read than it should be. Create, Get, Update and Delete on a payment cast the handler's result to Payment, with a comment warning that a wrong type would throw at runtime. Related classes have names copied from customer-account code, cryptic abbreviations and throwaway temporaries. I want this tidied so the code says what it does, type mismatches surface at compile time, and behaviour stays exactly the same.

Each of the four payment operations sets its context, builds a handler and returns `(Payment)handler.Process(this)`. The comment above the first cast admits that any other type would throw there. That cast is probably redundant, because the handlers likely declare `Process` as returning Payment already. The PaymentSetup delete handler shows the same pattern with a typed `PaymentSetup Process(PaymentSetup)`, but I still need to check each payment handler's signature. If they are typed, the cast is noise and the comment describes a failure that cannot occur. Dropping both means a handler returning the wrong type breaks the build instead of failing at runtime. I'm not switching to `as`, since that would turn a mismatch into a silent null. Null results pass through unchanged either way, and the method still returns the handler's result rather than `this`.

The same cleanup applies elsewhere. `Payments.Get` loses its cast too. `Add(Payment account)` becomes `payment`, though any caller using the named argument `account:` needs a look. In the paging code, `customerAccounts` becomes `payments` and `qrpm` becomes `queryParam`. Refund and PaymentSetup lose single-use temporaries, and the handler logs use `m` instead of `mhg`. None of this should change behaviour, so existing tests should pass unmodified. A useful test pins down that Create and Get return the handler's response object, not the request instance.